In the channel control's file-dialog setup for the SAR-file channel modes, the filter string sits in a local named `str1`, right beside an unrelated `str`. Readers cannot tell what it holds. The variable should have a name that says it is the SAR/SAZ filter. The dialog must behave exactly as it does now.

For the `S_AD_From_IDE_D` and `D_From_IDE_D` modes, the code asks `fm.itemSystem.getFileFilter(OpenFileFilter.SAR_SAZ)` for a filter string. It keeps that in `str1`, trims off the first and last characters with `Substring(1, Length - 2)`, and sets `fileDialog.Filter` to that value, a pipe, then the value again. A separate `str` holds the localized "SARFile" text. The near-identical names make it easy to mix them up or assume `str1` is a second piece of text. I am renaming `str1` to `sarFilter` and changing nothing else, so the trimming and the description-equals-pattern form stay as they are.

I leave `str` alone. Whether it is used later in the method still needs a look, and renaming it goes beyond this cleanup. Because `case` sections in a C# switch share one scope, I still need to check that no other case declares `sarFilter`. A test only needs to confirm that `fileDialog.Filter` ends up with the same value as before for these two modes.